The solver routine that assembles and plots the approximations uses local names that do not match the mathematics. The coefficients of the equation, the right-hand side constant, the interval ends, the subdomain split point and the checkbox-controlled mode all have names that mislead the reader. The mode flag called "singular" actually switches to an overdetermined least-squares system with boundary rows. This makes the method hard to follow and easy to get wrong when changing it. I want the names to read like the equation a·u'' + b·u' + c·u = F on [x1, x2], with results and displayed values unchanged.

The method reads its parameters from par into locals named deltaF, alfaF, betaF, xF, gammaF and bioF. These come from par[0], par[1], par[2], par[3], par[5] and par[7]. How they are used shows what they are. The first three are the coefficients of the second-order operator, since the displayed "delta" is alfaF² − 4·deltaF·betaF, a discriminant. In the Galerkin assembly deltaF multiplies the derivative–derivative integral, alfaF the function–derivative integral and betaF the function–function integral. xF is the constant right-hand side, wrapped in new Complex(xF, 0) or multiplied against the fBazy index −1 integrals. gammaF and bioF are the left and right ends of the integration interval. Every INTEGRAL_F1F2 call, the collocation step, the chart plotting and the Neumann boundary check take them as the interval limits. In the subdomain branch, a local called signum holds gammaF·(1 − p1) + p1·bioF with p1 = 0.45. That is just a point inside the interval where the integral is split, not a sign.

The flag singular is worse. When checkBox1 is checked it becomes true, and the code then drops the normal system. It builds Big_bc with the least-squares rows plus two extra rows, n+1 and n+2. These rows force fBazy at both ends to match par[6] and par[8]. The system therefore has more equations than unknowns, so it is overdetermined, not singular. Anyone reading "singular" would expect a rank problem to be handled, and would misread the branch.

I want to rename, not restructure. The new names are a, b, c for the coefficients, F for the right-hand side, x1 and x2 for the interval ends, xSplit for the subdomain split point and overdetermined for the flag. These match the usual textbook form a·u'' + b·u' + c·u = F on [x1, x2], and the discriminant line then reads b·b − 4·a·c. I could also pull the parameters into a small struct or change the par indexing. That would touch the helpers and other code that uses par, and it isn't needed to make this method legible. The Polish comments and dataGridView cells stay as they are.

The risk lies in the short names. C# does not let a local in a nested block reuse a name from an enclosing local scope. So I need to check that nothing else in this method already declares a, b, c, F, x1, x2 or xSplit, including loop variables and lambda parameters. I also need to check that no field or member named F or similar is used unqualified here, because after the rename it would silently refer to the new local. The compiler will catch most of this, but the member-shadowing case compiles cleanly, so it needs a look by eye.

The rename must also be complete. Every use has to change together: all five method branches, the overdetermined branch, the boundary rows, the basis and approximation chart calls, the exact-solution plot and the Neumann error computation through df_szereg. If even one gammaF or bioF is left behind, the code will not compile, which helps. The par indices, especially 6 and 8 for the boundary values, must not move.

For verification, I would run each method with a fixed par vector and order, both with the checkbox on and off. The ret coefficients, the delta cell, the Neumann BC residual and the plotted series should be exactly the same as before. Any difference would point to a slip in the rename, such as swapping x1 and x2 in a call.